The menu tab test sorts the "valdaren-tab-" buttons by their Id as plain text. Once there are ten or more tabs, "valdaren-tab-10" sorts before "valdaren-tab-2". Then the "Extra Settings is last" check can fail even though the menu is right. The test should follow the real tab order as more parts join.

Right now the test collects every ButtonWidget whose Id starts with "valdaren-tab-" and orders them with OrderBy(b => b.Id). That is a culture-sensitive string sort. Judging by the prefix-and-suffix naming, the suffix is probably a numeric index. With a single-digit count the text order happens to match the numeric order. Past nine tabs it breaks, so tabs.Last() may no longer be "Extra Settings" even when the menu shows it last. The comment already expects more tabs as parts join the build, so this will come up.

I'll sort by the integer value after the prefix: int.Parse on b.Id.Substring of the prefix length. An alternative is to sort by Id length first and then by text. Parsing states the intent more plainly, and a malformed Id fails loudly instead of quietly misordering. This assumes every matching Id ends in a pure number. I still need to check how the menu builds these Ids. The Assert.Contains for "Sound Barrier" does not depend on order.